The log email's HTML table drops or garbles entries whose data holds quarantined XML. The text goes in raw, so the mail client reads the tags as markup and the reader sees broken or missing content. Each entry's data should appear in the email exactly as stored, angle brackets and all, so support staff can read what was logged.

Today `htmlEmail` returns null when nothing has been loaded. Otherwise it builds one string: a style block, then a table header with Date and Data columns, then one row per item in `LogData`. `item.Date` and `item.Data` are concatenated straight into the `<td>` cells, and the doc comment states plainly that neither is HTML-encoded. When `Data` holds an XML fragment, its elements, ampersands and angle brackets become part of the email's markup. Mail clients then hide unknown tags or rebuild the table around them, so the logged content is lost.

The fix is to pass `item.Data` through `System.Net.WebUtility.HtmlEncode` as the cell is built. That is a framework call, so nothing new is needed. `HtmlEncode(null)` returns null, and string concatenation treats it as empty, so an entry with no data still produces an empty cell. The style block, header and closing tag stay as they are, and so do the null return and the header-only table for an empty list. `item.Date` is left unencoded; I assume it renders to plain text, but its type probably deserves a quick look. I'll update the summary comment so it says Data is encoded. A test should give the list an entry whose Data contains XML with `<`, `>` and `&`, and check that the output has `&lt;`, `&gt;` and `&amp;` in that cell and none of the raw tags. It should also confirm that the empty-list case still returns just the header table.